Remote objects synced over the network glide toward their target position and rotation at a speed tied to the physics timestep rather than the actual frame time. On machines with different frame rates they catch up faster or slower. Smoothing should follow real elapsed frame time.

LerpPosition moves transform.position toward m_EndPos by a share of Time.fixedDeltaTime * 2f, and rotation toward m_EndRot by Time.fixedDeltaTime * totationspeed when isSyncRotation is set. That share is constant per call, since fixedDeltaTime does not change from frame to frame. This method is probably called once per rendered frame. If so, a client running at a high frame rate closes the gap many more times per second than one running slowly, so the catch-up speed depends on the frame rate. I will switch both factors to Time.deltaTime and keep the multipliers as they are. At a frame time equal to the fixed step the behaviour does not change. I also need to update the comment so it no longer claims the share is fixed.

NetworkSyncObject_4v4 has the same LerpPosition using fixedDeltaTime, with 2f for rotation. It needs the identical change, or the two modes will behave differently. On a long frame, deltaTime times totationspeed can exceed 1. Unity's Lerp clamps t, so the object just snaps to the target. This is still a per-frame share rather than exact exponential smoothing, which is acceptable here. A test should check that one call with deltaTime 0.02 moves 0.04 of the position gap, and that the step scales with deltaTime.